ContactRecordSet is bound to the tasks table, not the address table. So it loads, matches and reports rows from the wrong table. It should work against the address table, reached the same way the project's other record lists reach their tables, so that contacts behave correctly.

Today ContactRecordSet touches its table in three places. The constructor fills the collection through database.DatabaseTables.Tasks.LoadCollection. The matching method loads rows through the same tasks table and keeps only those that match a record this collection already holds; an empty result means no overlap. The DatabaseTable property also returns the tasks table. A contact set tied to tasks is simply wrong. The other record lists are also moving off the old DatabaseTables and GetTables style chains. They now take the table directly from ProjectDataSet and use InitializeCollection and SelectBase, as AddressCollection now does for the address table.

I'll move all three places together to the address table. If any one of them points at a different table, the matching method would compare rows against records from another source and quietly drop them. The filtering loop and its "only already-held records" behaviour stay as they are. A test should build the set with criteria against known address rows. It should check three things: DatabaseTable is the address table, the loaded records come from it, and the matching method returns only held records and an empty list when nothing overlaps. Other callers that assumed this set used tasks probably need a look.